Deserializing an edge-server message hangs forever when the JSON input ends partway through one of its integer arrays. The reader never reaches EndArray, so the loop spins without end. A truncated or malformed payload should stop parsing instead of locking up the thread.

Each of the three array-reading loops keeps going while reader.TokenType is not JsonToken.EndArray. Inside, it calls reader.Read() and parses the value when the token is JsonToken.Integer: int for the first array, uint for the other two. The return value of Read() is ignored. When the stream ends before the closing bracket, Read() returns false and the token type no longer advances to EndArray, so the loop never exits. A truncated payload from an edge server would pin a thread. I'll check each Read() and break out when it returns false. This is the smallest fix and leaves the loop structure and the existing comment about EndArray alone.

Throwing on early end of input is the other option. A break is less invasive, but it means the caller probably gets back a partly filled list, so the code after the loops still needs checking. A test should feed JSON that cuts off inside each of the three arrays and confirm parsing returns (or fails) instead of hanging. Well-formed arrays should still parse to the same values.